Test helpers are duplicated across the test classes. Each class has its own copy of the frame loop that waits for a scene to finish loading, and its own shortcut to the current save data. These copies drift apart; the social tests, for example, use a different frame cap. The tests should share a single helper for each, with the frame limit adjustable where a test needs more time.

In the shared Game test helper, the start routine calls MainScene.Load and then runs Player.Frame until GameManagerConrol.LoadComplete is true or 600 frames pass, then asserts that the load finished. SocialTests.Finish repeats the same loop with a 1200 cap. PickupTests and DialogTests each declare a private Save property pointing at SaveGame._this.dataSaveDetail. I will split the wait loop into a public static WaitForLoad with maxFrames defaulting to 600, so the start routine keeps its old behaviour and SocialTests.Finish becomes a call with 1200. I will also add a public Save property on Game, which the other classes can reach through using static Game instead of keeping their own copies.

The do/while has to stay as it is. As the comment says, the first frame's Start clears the LoadComplete flag left over from an earlier game, so checking the flag before a frame has run would pass too early. Tests should still confirm that the save path and the load assertion behave as before.